Once wages have been paid to an employee for a time slip, its pay-related fields shouldn't be edited quietly. Validation should warn when those paid fields are edited, reporting a changed field as a value-changed warning while the other paid fields are flagged as invalid.

The existing test reloads a saved time slip and checks EventId, UnitCount and UnitLeftBillCost, but nothing covers how ValidationResults treats a slip whose wages have already been paid. I'm extending the test: after reloading, I set PaidToEmployeeAmount to 150, give it HourlySalaryPayrollCategoryId 1, and change Rate to 80. Then I call ValidationResults(null, false) and inspect the result.

The test should fix two things. Rate, which was edited, gets a Severity.Warning whose PrimaryCode is UIValidationCode.ValueChanged. UnitCount, which was left alone, still appears with the Invalid code, because it counts toward the paid amount. This separates "changed after payment" from "locked because paid". It also makes sure edits are not blocked outright. The validation logic itself probably needs a look to confirm it compares against the loaded values and uses these codes.